Polling a client context can run concurrently: if a new polling call starts while an earlier one is still draining the message queue, both process responses at once and can interleave handling of work items. Polling for one context should drain the queue one call at a time.

Polling casts the context to DasClientContext and loops while MessageQueue is not empty, dequeuing responses and dispatching them against WorkItemDict. The ConcurrentQueue keeps each dequeue atomic, but nothing stops two Polling calls on the same context from overlapping. If polling is driven by a timer or repeated ticks, a slow pass can still be running when the next one begins. Two drains then handle responses for the same work items out of order or in parallel, and the per-response handling probably was not written with that in mind.

I'll give each context a private readonly lock object and take it with Monitor.TryEnter, with Monitor.Exit in a finally. A plain lock would block the second caller, which would just wait and then find an empty queue. TryEnter lets the overlapping call return right away and leaves the rest to the running pass and later ticks. A response pushed after the running pass's final emptiness check simply waits for the next poll. A test should start two overlapping polls on one context and check that responses are handled once each, in queue order, and that the lock is released even when handling throws.